Two small robustness gaps show up when the installed app cleans up after itself. During uninstall, the registry key read to see whether the link protocol belongs to this app is opened and never released. After install, the loop that deletes the old loose copy of the exe only retries on I/O errors. An "access denied" while the dying process still holds the file ends the cleanup instead of waiting. The loose copy should be removed reliably, and handles should not leak.

In the uninstall path, I read the protocol's open command with Registry.CurrentUser.OpenSubKey(...)?.GetValue(""). The RegistryKey that OpenSubKey returns is never disposed, so the handle stays open until finalization. I want to read the value inside a using block and keep the null-conditional access, so a missing key still leaves prot null. The rest stays the same: the check that prot contains Exe (ignoring case) before removing the protocol, so a registration another app owns is left alone.

In the loop that removes the loose copy, the comparison of Huella(suelta) and Huella(Exe) and the delete run inside a try. Only IOException leads to Thread.Sleep(250) and another try. While the previous process is exiting, Windows can report the locked exe as UnauthorizedAccessException rather than IOException, typically when deleting an image that is still mapped. That exception reaches the outer catch and the copy is left behind. I'll widen the retry with an exception filter to IOException or UnauthorizedAccessException, and update the comment to say so. I'm not catching all exceptions, because other errors should still stop at the outer catch. A test should check that a file held open, or denied, is retried and then deleted, and that a copy whose hash differs is never touched.